The menu click handlers of the FrmMDI partial class are spread over several files, which makes it hard to find what a menu item opens. The Matching handler should live with the other menu handlers, and clicking Matching must still open the same form exactly once.

Today mnuMatching_Click sits near the top of this partial FrmMDI file. It creates a FrmMatching, makes it an MDI child, and sets strMnuItem to "mnuMatching" and the caption to "Matching". It then shows the form and calls disableMenus. It never touches the cursor. The same kind of tidy-up is happening to mnuRAJV, the finished-goods handlers and the F and C form handlers, which are being gathered in one place. So this handler should probably leave this file and go there too. I want to move its body unchanged rather than rewrite it into the With-block and cursor style the neighbouring handlers use, so its behaviour stays identical.

Because the handler is wired with a Handles clause, it must exist in exactly one of the partial files. If two copies exist, the class has two methods with the same name and signature, and the project does not compile. If none exists, the menu item silently does nothing. I still need to confirm that the destination file gets the handler. A test should pin that one click on Matching opens a single FrmMatching with caption "Matching", strMnuItem "mnuMatching", and that menus are disabled afterwards.